The picking tests keep private copies of UI helpers that other test classes also carry: tapping a menu item or list row, finding a control by name, clicking a button on its tab page, choosing a loading order, scanning a barcode until the product shows, running steps inside a modal dialog, and reading the service's store. Every test also starts with the same three setup lines. These copies drift apart between test classes, which makes the tests hard to keep consistent. The picking tests should use one shared set of helpers, and each scenario should begin with a single clear setup step.

Today ToplamaTestleri defines its own private Shared helpers. There are two Dokun overloads, one for a menu tag and one for a list row. Ogesi looks a control up by name and falls back to "_" plus the name when a MissingFieldException is thrown. Bas clicks a MenuItem, or brings up the button's TabPage and then clicks the button. EmriSec picks the loading order in comboBoxBolgeveoturumlar by its "NO-" prefix. Merkezde opens the store named by MOBILDEPO_STORE read-only through Mono.Data.Sqlite and joins each row with "|". Dialogda drives a modal form from a timer that waits until the form is visible and no OnLoad is on the stack. Every test opens with the same three lines: Cevap = DialogResult.Yes, Mesajlar.Clear(), and Dokun(menu, tag).

The shared Arayuz module now provides Ogesi, Bas, both Dokun overloads, EmriSec, an Okut that scans and waits for textBox_Kodu, Dialogda, and probably the store reading too, since it now imports Mono.Data.Sqlite. MenuTestleri and YuklemeTestleri are being moved onto the same helpers. Keeping private copies here would shadow the module's versions and let the two sets drift apart. So I delete them all, together with the Sqlite import, and let every call resolve to Arayuz.

Most helpers can simply go. Okut is different. This class keeps its own private Okut, with extra koli and adet arguments, because it also checks and overwrites textBox_koli and textBox_adet and then saves. Inside the class, the bare name would bind to the private method, so its first step must call Arayuz.Okut explicitly. That shared call replaces the four lines that cleared the code box, scanned, and waited. The failure message changes from "kod not found by barkod" to the barcode plus whatever the box shows. That is arguably more useful when the wrong product turns up.

For the repeated opening lines, I add one small private EkranAc(menu, etiket). It sets the answer to Yes, clears the messages and taps the menu item. I keep it local and don't push it into Arayuz, because YuklemeTestleri starts differently: it closes the menu and uses MenudenAc and its own screen helper. Some tests here clear Mesajlar again later on. That second clear stays, since it scopes an assertion to a later step.

One edge case needs care. The shared Ogesi just calls Alan(form, ad), with no "_" fallback, while the local copy retried with the prefix for WithEvents designer fields. I still need to check whether Alan resolves those fields itself. If it doesn't, lookups such as buttonBul, btnYukle or listv_liste would start throwing, and Bas in the module would fail the same way. The behaviour of Dialogda also needs a look. Its comment mentions an answer for questions asked while the dialog opens, yet MenuTestleri calls it with just the open action and the steps. So I assume that parameter is optional and that the two-argument calls here keep their meaning. That meaning is: fail if the dialog never opened, or if it stayed open after the steps.

The tests themselves are the check. All seven picking scenarios must still pass unchanged in their assertions. That covers picking by barcode for YE1001, the part-picked lot line on YE1002, returned invoices 1006 and 1007, online loading of SF-1008, and the filter-list cancel and finish flows. The Merkezde queries must still return the same "|"-joined rows from the read-only store. Because these tests run only with parallelization disabled, the shared module state they already use (Cevap, Mesajlar) is no concern in practice.